In the Excel exporters, the loop variables and row variables have vague names like `obj`, `p`, `historyRow1`, `headerrow2` and `orderRow2`, which makes the export code hard to read. They should get clear, consistent names, and the exported sheets must come out exactly the same.

In this exporter, the loop over `result.Data` projects each order with its position into an anonymous object named `obj`. It then reads `obj.value.Program`, `obj.value` and `obj.index + 1` to fill the serial-number column. The name `obj` says nothing. The sibling exporters use the same pattern with `obj` or `p`, and some row variables are suffixed with digits. I am renaming the projection variable to `entry` here and in the other exporters so the idiom reads the same everywhere. I am also giving the numbered row variables descriptive names in the files that have them.

This is a pure rename. The `Select((value, position) => new { index = position, value })` shape stays, and so do `DataRow(index++)` and the 1-based `entry.index + 1`. Every column write is unchanged, so the output cells should not change. I keep `entry.value` and still pull `program` and `order` out of it up front, as before, so the edit stays mechanical. Beyond the build, a test probably only needs to confirm that the serial column still starts at 1 and rows are unchanged.